In two places, the code that reads the location curve of each entry in LMArr first re-casts the entry to Element, even though the array probably already holds Element-derived objects. The redundant cast adds noise and may draw analyzer warnings. The code should read the location directly, with identical behaviour.

In both loops over LMArr, after the null check, the code writes `(LMArr[i] as Element).Location as LocationCurve` and then takes `_location.Curve` as a Revit `Line`. If LMArr's element type is already Element or a subclass such as a model curve, the `as Element` conversion returns the same reference. It does nothing except add a cast that tools flag as redundant. I still need to confirm LMArr's declared type. Dropping the cast only compiles if that type itself exposes `Location`, so the compiler will tell me at once if my assumption is wrong.

I am only removing the cast, not restructuring the loops, because the two blocks are otherwise identical and the goal is cleanup, not new behaviour. The `LMArr[i] != null` guard stays in place, and the conversion to LocationCurve and then to Line is unchanged. So null entries and non-line curves are handled exactly as before. A check should confirm that the same set of lines is collected from a sample set of model lines before and after the cleanup, in both places.